When the Tx level command payload is built, the label comes out at whatever length its text happens to be, while the four numeric fields before it each take their full fixed width. A device or parser that expects a fixed-width label field gets a short, mis-sized payload. The label should fill its full declared field width, with the unused space filled by NUL characters, so the payload always has a predictable layout and length.

In GetEPACommandPayload the gain, mute, max gain and min gain values each go through C1Packet.ConvertNumberToString, which takes their MaxParameterSize as a width. Then TIMP017USB_Exp_TxLEVEL_LEVEL_LABEL is appended as-is, and the comment says outright that it is not padded. So the payload length changes with the label text, which breaks fixed-layout framing. A TIMP017USB_Exp_TxLEVEL_LEVEL_LABEL_MaxParameterSize already exists for the label. The simplest fix is to right-pad the label to that size with '\0' using PadRight, casting the size to int because PadRight takes an int. I'm choosing NUL over spaces because that matches C-string style fixed fields on the device side. I'm not routing the label through ConvertNumberToString, because that helper is for numbers. I'll also fix the comment so it describes the padding.

Edge cases: PadRight does not truncate, so a label longer than the max size still produces an oversize field. Whether input validation keeps labels within the limit needs a look. A null label would now throw, where before concatenation just treated it as empty. SetEPACommandPayload probably needs to strip trailing NULs when it parses the label, or a round trip will leave padding in the string. That still needs checking. A test should pin down the total payload length for a short label, that the label tail is all '\0', and that a parse round trip gives back the original label.